Every end-to-end test class in SelsaTor.Tests carries its own copy of the same polling helper, which waits up to 30 seconds for a condition on the main thread and on timeout dumps the printed lines. Each class also repeats the same block that fills the login form with the holder@example.com credentials and taps through to Home. When the test account or the timeout needs to change, it has to be edited in many places, and the copies can drift apart. Waiting and signing in should live in one shared place, and each test class should simply use it.

Right now the ReportClaimTests class defines a private static WaitUntil(AppHost, Func<bool>, string). It polls app.OnMainThread(condition) every 20 ms and throws a TimeoutException after 30 seconds. The exception message starts with "No " plus the description and then lists app.Lines. Its LogIn helper gets the LoginViewModel, sets Email, Zip and Password on the main thread, and taps LoginCommand until "Home" appears. ReportedClaimsTests, NotificationsTests, MyIdCardTests and ManagePolicyTests each carry the same two pieces word for word. That is the whole problem: the same code is pasted into every class instead of shared.

Both pieces only touch AppHost: OnMainThread, Lines, ViewModel and Tap. So the natural home is AppHost itself, as app.WaitUntil(condition, what) and app.SignIn(). I could instead add a shared static helper class or a common base class for the tests. But every call site already reads as app.Something, and AppHost already owns WaitForScreen and WaitForAlert. Instance methods on AppHost fit that pattern best. I keep LogIn in ReportClaimTests as a thin wrapper around app.SignIn(), so the wizard tests that call it stay as they are.

The shared WaitUntil has to keep exactly the current behaviour. That means evaluating the condition on the main thread, the 20 ms sleep, the 30-second deadline, and the timeout message with the "No " prefix and the printed lines. Tests like the photo-picker waits depend on that failure output to diagnose hangs. SignIn must still end with the tap that waits for "Home", because callers go straight on to Mark and navigate, or read the tabs of MainPage. After this change the using directives for System.Threading, and perhaps the one for LoginViewModel's namespace, may be unused in these files. The other test files that are not shown probably hold the same copies and should be moved over too.

No new test is needed, because this is a pure refactor. The existing suites, such as the report wizard, the claim photo upload with its ten-image cap, notifications, the ID card and manage policy, should pass unchanged. That shows sign-in still reaches Home and the waits still resolve.